Several GameUI helpers use throwaway local names that hide what each value is for. The bar-drawing helper has r and r2, DrawBattleProfile has pa and pa2, and ShowDialog has up and ui. The button coordinate called ui is especially confusing inside UI code. Anyone reading or changing these routines has to trace each assignment to work out which rectangle is the portrait and which is the whole profile, or which float is horizontal. Please rename these locals so each name says what it holds. Rendering, tooltips, hit-testing and button behaviour must stay exactly as they are now.

In the bar routine, `percent` is clamped to 0–1, the whole `area` is copied into `r`, and `r`'s width is scaled to the filled fraction. `r` is drawn in `fullColor`. A second copy, `r2`, takes the remaining width, starts at `r.xMax`, and is drawn in `emptyColor`. So `r` is the filled portion and `r2` is the empty remainder. I'll call them `fullArea` and `emptyArea`, which matches the `fullColor`/`emptyColor` pair they are drawn with.

DrawBattleProfile has two rectangles that start at the same x, y but are different sizes. `pa2` uses `BattleProfileWidth` by `BattleProfileHeight`. It is the one used for the hover tooltip and for the `inProfile` test that makes the portrait selectable. `pa` uses `ProfileImageWidth` by `ProfileImageHeight`. It is only drawn into, once for the background UV rect from `PortraitAtlas` and once for `PortraitTexture`. The names say nothing of this, and the trailing "2" even suggests the larger rect is secondary. `profileArea` and `portraitArea` make the hit area and the image area easy to tell apart. That matters because swapping them would quietly shrink the clickable region to the image.

In ShowDialog, `up` is set from the bottom of `uiRect` minus `ButtonHeight` and `ButtonSpacing`. It is the shared vertical position of the button row. `ui` starts centred, using the total row width, and moves by `ButtonWidth + ButtonSpacing` for each option. It is the horizontal cursor. `buttonY` and `buttonX` say this directly. Both are passed to `Button` in the same argument order as before, x then y, in both the "Ok" icon branch and the text branch. I need to check that order carefully, because the old names hid which one was x.

I'm deliberately keeping this a pure rename. I could fold the bar math into a helper, or merge the two DrawBattleProfile rects, but either would risk changing layout or input behaviour for little gain. Locals like `width`, `percent`, `inProfile` and `clicked` already read well, so I'll leave them alone. The same cleanup is going through other UI classes in this pass. There, `enabled` becomes `downEnabled` in the golem factory level buttons, `b` becomes `clicked` in the world object options, `xx`/`yy` become `costX`/`costY` in the promotion trial tab, and the treasure tab's `s`, `p1`, `p0` and `qq` get names tied to the hunt, origin, previous point and stage. These are all local, so there are no callers to update and no public signatures change.

The risk in a rename is a missed occurrence that still compiles because an outer or static name happens to match. In DrawBattleProfile I also need to check the `c == null` branch and any lines between the hunks for leftover `pa`/`pa2` uses before I delete the old names. A compile error would catch most slips. It would not catch swapping the two profile rects, since they have the same type.

No automated GUI tests probably exist for this immediate-mode code, so I'll verify by hand. A bar at 0, 0.5 and 1 should split the same way. Hovering anywhere in the full profile, including outside the portrait image, should still show the tooltip and allow selection. A dialog with several options should still lay its buttons out centred along the bottom, with "Ok" rendered as the icon.